The Title and Description properties each repeat the same logic for looking up a translation in the current UI culture and falling back to an empty string. Tidy this so the lookup rule lives in one place, with no change in behaviour.

Right now Title and Description each have a getter that declares a local string, calls TryGetValue on its own dictionary (titleTranslations or descriptionTranslations) keyed by CultureInfo.CurrentUICulture.Name, and returns the value or "" if nothing is found. The two bodies are identical apart from the dictionary. If someone later changes the fallback, for example to try the neutral culture or a default language, they have to remember to change both, and the copies could drift apart. I'll move the lookup into a private static helper that takes the dictionary, and have both getters call it with their own translations field.

A static helper is enough because it needs nothing from the instance except the dictionary passed in. It keeps the exact-name match and the empty-string fallback, so current callers see no difference. One open point: a null dictionary would still throw, as it does today. The TitleTranslations setter assigns whatever it receives, and DescriptionTranslations does the same. A test should set up a culture with and without a matching entry and check that the value or "" comes back for both properties.